When a cat on the map is tapped, the catch game opens. Its own cat object is also called "cat", the same name the map uses for its cats. The host's commands and the screen printout find and report objects by name, so the game's cat cannot be told apart from the map's cats. Tests cannot reliably swipe at it or watch it vanish when caught. The game's cat should carry its own name, "gameCat", so it can be targeted and reported on its own. The catch game itself should play exactly as it does now.

ObjectCatchController holds the game's cat in a serialized Transform field named `cat`. It reads its localPosition in Awake to remember `catPlace`. Each Update while it is running, it runs the cat back and forth within `runBounds` of that place. TrackBall compares the ball's crossing point at the cat's depth with the cat's world position. Catch and the escape path hide the cat, and the start routine puts it back at `catPlace` and shows it again. The scene builder creates the object with `Build.Obj("cat", world.transform)` and passes it to the controller under the field name "cat". So the object in the world is literally named "cat", and anything that addresses objects by name runs into the map's cats.

The fix that matters is renaming the built object to "gameCat". I could change only that string and keep the field as `cat`. But the builder passes the field by its name string right next to the object, and I would rather the two read the same. So I rename the field to `gameCat` and update the builder's "cat" key to match. `Build.Add` probably assigns fields by that string, so a field name and key that don't match would probably leave the Transform unset and break Awake. Inside the controller this is a pure rename: every use of `cat` becomes `gameCat`, and no logic, bounds or catch radius changes. The local variable in the builder can stay `cat`; only the object's name and the field key matter there.

Edge cases: anything else that sets this field by the name "cat" would lose the reference. That could be other scene builders or a saved scene or prefab asset holding the serialized value. I still need to search for those. If a saved asset exists, I would need to re-save it or keep the old serialized name. The highlight object is a child of the cat, so it moves along with the rename and needs no change of its own. Anything that looked up the object by the name "cat" inside the game scene also needs a look.

A test should open the game by tapping a map cat and then find the game's cat as "gameCat". Swiping the wool ball from its position toward the cat's screen position should report "- gameCat" and the "CAT CATCHED" text, and spend one ball. A short swipe should throw nothing, and a swipe well beside the cat should miss. That pins down that the name is unique and that the catch behaviour is unchanged.